The settings page has fallen out of step with the theme, accent, autostart, caution and update-check code it relies on. Those members have been renamed elsewhere, and the page no longer builds against them. The page needs to work again without any visible change. Theme and accent pickers should still show translated names and select the current mode. The autostart and start-minimized boxes should still reflect the real state. The "safe recommendations" toggle should still save the right caution level. The manual "check for updates" button should still run a user-initiated check.

This view builds its controls from several shared models. For the theme combo box it loops over AppTheme.Modes and adds the translated Label of each one. It picks the selected index by matching each entry's Mode against AppTheme.Mode, and Math.Max falls back to index 0 when nothing matches. The accent swatches use accent.Label for both the tooltip and the automation name. The startup section reads Enabled and StartHidden from classic.AppAutostartState(). The caution toggle writes CautionLevel.Safe or CautionLevel.Advice. The update button calls shell.CheckForUpdatesAsync with manual: true.

Those models have been renamed across the project. Theme and accent entries now expose Caption, and a mode entry exposes Id. The autostart state exposes Autostart and StartMinimized. The non-safe caution level is now CautionLevel.Standard, and the update check takes an interactive argument. The sibling views follow the same pattern, for example the cockpit groups moving to Name, Default, Description and Kinds, and Verdict moving to Good and Improve. So this file just has to be brought in line with them. I am not changing any behaviour here. I am only pointing each use at the new member that means the same thing.

I could put compatibility aliases on the models so this view keeps compiling unchanged. I don't want to. Two names for one concept would invite the next reader to mix them, and every other consumer is already moving to the new names. Renaming at the call sites keeps one vocabulary. As a side benefit, the StartMinimized checkbox now reads a property with the same name.

The semantic mappings are where I need care. I am treating manual: true and interactive: true as the same meaning: the user clicked, so show the result. I still want to check the signature of CheckForUpdatesAsync, because it probably has other optional parameters. I also notice the WPF self-check now passes interactive: true where it used silent: true, so silent mode is probably gone and I should confirm nothing else depends on it. For caution, Advice becoming Standard only stays harmless if OnboardingSettings persists the level in a form that still loads. If it serializes enum names, an existing settings file holding "Advice" might fail to parse, and that load path needs a look. The theme index fallback with Math.Max and FindIndex stays as is. Only the property compared inside the predicate changes, to Id against AppTheme.Mode. The same goes for the mode passed to ApplyLook from Modes[Theme.SelectedIndex].

Every reference to the old names in this file must move together, or the file will not compile. That covers the initial load, the re-read of AppAutostartState().Autostart after a toggle, the theme SelectionChanged handler, and both uses on the swatch. Beyond this file, the other views and the WPF checks are already being updated. I should grep the remaining code for Label, StartHidden and CautionLevel.Advice to catch any stragglers.

For tests, the WPF check run should open the settings page. It should confirm that the theme box selects the entry whose Id equals AppTheme.Mode, or index 0 if there is none. It should check that the accent swatches carry translated captions as their automation names. It should check that the autostart boxes mirror AppAutostartState. It should check that toggling safe recommendations off saves Standard and that the saved value reloads cleanly. The existing update test should still find the test update through the interactive path.